Several local variable names in the Fx sprite renderers don't describe what they hold, which makes the geometry hard to follow. In the amplifier drawer, `r` is actually the box width and `W` is the box height. The bead-placing helper collects its points in a list called `slots`. The comments beside these variables explain the math in terms of those names, so reading them means translating every time. I want these locals renamed to say what they are, with the comments kept in step, so the layout math reads directly. Rendered output must stay pixel-for-pixel identical.

FAmp draws an amplifier box under the mount. It computes `r = 9 + 2 * Math.Min(n - 1, 2)`, which is 9, 11 or 13. That value is the box width, used in `cv.Box(x0, y0, r, W, ...)`, in the hook centring and in the tick count `(r - 5) / 2`. `W = 3 + h + 1` is the total box height, 9 or 10 rows. A reader sees `r` and thinks radius, and sees capital `W` and thinks width, so the two are easy to swap mentally. The nearby comments ("width 9 spans x -6..2", "r is odd, so the 3-pixel hook is centred") already describe r as a width. The names are working against the text around them.

I'll rename `r` to `w` and `W` to `boxH`. Plain `h` is already taken: it is one more than the grille row count (5 or 6) and feeds into the height formula, so the total height needs its own name. Keeping `W` beside a new lowercase `w` would just trade one confusion for another. Before choosing `w`, I'm checking that nothing else in FAmp's scope uses that name. The loops use `x`, `y` and `j`, and the knob spacing is `sp`, so `w` is free.

The bead helper builds a quadratic curve with `Bez`, strokes the cord, then places `count` points along it. Each point is stored as `{ x, y, index }` in a list named `slots` and returned. Callers probably read these as bead or element positions, since the pendant and pearl drawers iterate over the returned list. So I'll call it `beads`. The name is local, and the return type stays `List<int[]>`, so no caller has to change.

This is one pass over several renderers, all with the same problem. In the ring renderer:
- `ors` becomes `anchors`.
- `a23`/`s23` become `ct`/`st`, the cosine and sine of the tilt.
- `triR`/`triT` become `outerR`/`outerT`; the comment already says these describe the outermost ring.

In the flower drawer, `sock` becomes `petals`. In the same file, the stripe loop's column variable `h` becomes `x`, because it is an x coordinate. In the jewellery drawers, `need` becomes `mid` and `ghost` becomes `tips`.

Renaming by hand rather than search-and-replace matters for comments. Several comments mention the old names: the hook-centring note, the tick pitch note saying "(r-5)/2 fit" and "reaching x0+r-2", and "sock-1 is the divisor". These have to be edited along with the code, or they would point at identifiers that no longer exist.

Nothing should change behaviourally. Every expression keeps its arithmetic and only its operand names change. A useful test renders each affected effect for n from 1 through 4 or more, before and after, and asserts the canvases match byte for byte. It should include:
- an even and an odd bead count, because the pendant picks `Count / 2`;
- the n ≥ 3 case in FAmp, where the box grows to 10 rows and the width reaches 13.

Matching canvases would show that no rename accidentally captured a different variable.